In the skill info popup's click handler, the user's skill point count is held in a local variable named only `p`. The name says nothing about what the value means, which makes the handler slower to read and riskier to edit. Give it a descriptive name without changing any behaviour.

In OnClick, a local starts at 0 and is filled inside a short using scope on AppModel.ReadUserOrUseCurrent() from user.Skills.Points, so the guard is disposed before any dialog opens. After that the SkillInfoPopup is closed, and a check of `<= 0` decides whether the black-market message box is offered. The only problem is that the local is called `p`. A reader has to trace back to the assignment to learn it holds skill points, and the `p <= 0` branch is the key decision in the method.

I'll rename it to skillPoints at its declaration, at the assignment inside the using block, and in the comparison. I'll leave the structure, the guard scope and the zero-or-negative boundary exactly as they are. The name is local, so no callers or other files need to change. No new test is needed; any existing coverage of the zero-points branch should still pass unchanged.